Several identifiers in the map and difficulty selection screen, and in the screens around it, are misspelled. Examples are the bottom rope texture ("Bottem") and the difficulty screen node ("dificulty"). In the game screen, the music and effects toggle handlers have each other's names. The misspellings make the code hard to search and read. The swapped handler names are misleading: anyone wiring or testing the sound buttons by name gets the wrong one. I want the names spelled correctly and matched to what they do, with no change to how any screen looks or behaves.

This screen keeps its own private rope textures, loaded in the content-loading code from the Map_select asset folder. When it builds the border for a level it picks the bottom horizontal piece if p_y equals m_level.Height - 1, and that field is called ropeHorizontalTexBottem. The screen also holds two GTNode panels, mapScreenNode and dificultyScreenNode. It swaps them in and out of TMNode with RemoveChild and AddChild whenever ScreenState moves between screenState.mapSelect and screenState.difficultySelect. This happens when going forward to the difficulty choice, when going back, and when resetting before switching to the game scene. The logic is fine. Only the spelling is wrong, and it is repeated at every use.

I'll rename the two fields in this file and update every use. The same "Bottem" spelling exists on the public static rope textures in ScreenGame, and another class reads ScreenGame.ropeHorizontalTexBottem when it draws the bottom edge of the grid. Those must change together, or the build breaks. I'm also doing the nearby cleanups in the same pass. In ScreenGame these are nexFrameDelay, m_UnhighligthedColour and the toggle handlers. In ResultScreen, the two plates named backetBackground and backetBackGround2 sit behind the menu and retry buttons, so menuBackground and retryBackground say what they are. The P1Win and P2Win textures become BlueWin and RedWin.

The toggle handlers need the most care. The handler named toggleMusic flips soundOn and calls setEffectsOnOff, and toggleEffects flips musicOn and calls setMusicOnOff. I'll swap the names rather than the bodies. That way each name matches what it does, and the button that currently mutes effects still mutes effects. I need to check where each handler is subscribed to its button, so that the buttons still reach the same behaviour after the rename.

I'm deliberately leaving the content paths alone, even though "rope_corrner" and "rope_orizontal" are misspelled too. They are asset names that the content pipeline resolves at runtime. Changing the strings without renaming the actual assets would make loading fail, and renaming assets is a separate job. Field names are a different matter. The compiler catches every direct reference to them, but not lookups by string. The match tests read the private TMNode and dificultyScreenNode fields through a reflection helper, and they find buttons by handler name. Those string literals must be updated by hand. If they aren't, the DoesNotContain assertion could fail or pass for the wrong reason, depending on what the helper returns for a missing field. I should grep for other string uses of these names, probably in metrics or tests.

The tests should pin two things. First, after choosing a map and starting the game, TMNode contains the map panel and not the difficulty panel, looked up under the corrected field name. Second, tapping the effects toggle flips SCAudioManager.FXEnabled and leaves the music alone, and tapping the music toggle flips MusicEnabled. Both toggles should return to their original state after a second tap. Nothing visual should change.